The test helpers find an unused loopback port by hand, with a temporary listener, in more than one place: once when starting the pyftpdlib server and again in an FTP test that checks a failed connection. Tests should get a port with nothing listening through one shared helper, so the logic lives in one spot.

Right now the FTP server fixture gets a port by starting a TcpListener on loopback with port 0, reading the assigned port from LocalEndpoint, and stopping the listener. It then passes that port to python3 -m pyftpdlib. Another test does the same four steps to get a closed port, so that ftp.Connect fails and both the connect and LastModified callbacks report failure. The two copies do the same steps, and only the second one pulls in System.Net and System.Net.Sockets by using directives; the first uses TcpListener unqualified but writes the System.Net names out in full.

I'll move this into a public static method on Host, next to RunUntil, and call it from both places. The other test then no longer needs its two networking usings. The helper has a known gap: once the listener stops, another process could take the port before it is used. That was already true of both copies, so behaviour stays the same. The existing tests cover it. The server fixture still has to start, and connecting to the helper's port still has to report false.